The tests for the home "Stock in hand" screen drive the search box and the grid's specifications column by finding private event handlers by name through reflection and invoking them directly. Renaming a handler breaks the tests. They also bypass the control, so they do not check that the screen responds to a real Enter key or cell click. These tests should instead simulate the keypress and the cell click through the shared dialog-driving helpers the suite already uses, so they behave like user input and survive handler renames.

Right now HomeTests has a private `Raise` helper. It uses `GetMethod` with NonPublic/Instance binding to find a handler such as `txtSearch_KeyPress` or `dgitem_CellContentClick` on the `Main` form, then invokes it with the form as sender and hand-built event args. For the specifications test it also sets `dgitem.CurrentCell` beforehand so the handler sees the right row. All of this depends on handler names staying the same. It also skips the path where the control raises its own event, so a handler that is never wired to the control would still pass.

The suite already has a `Dialogs` helper, used here as `Dialogs.Press(Home.cmdRefresh)`. I'd like both interactions to go through it: `Dialogs.Key(control, char)` to deliver Enter to `txtSearch`, and `Dialogs.ClickCell(grid, row, column)` to click row 1, column 11 of `dgitem`. I still need to check whether `Key` and `ClickCell` already exist in `Dialogs` or need to be added. If they are new, they should make the control raise its KeyPress and CellContentClick events. `ClickCell` should also make the target cell current, because the old test set `CurrentCell` by hand and the handler probably reads it. Argument order matters: `ClickCell` takes row first, then column, while `DataGridViewCellEventArgs` takes column first. Once `Raise` is gone, the `System.Reflection` import is no longer used here and can be dropped.

The assertions stay as they are. Typing "oa" and pressing Enter must leave only SOAP in the grid. Clicking the specifications cell must open exactly one `MainSub` whose heading is "ITEM SPECIFICATIONS - SOAP" and whose rows list "100 G" and "200 G".